The debugger and evaluator states are described with several unrelated vocabularies. This form tests dbugState against ButtonState values (PRESSED, RELEASED, DISABLED). Other code uses userRPL_dbugState.stoppedAtHALT, EVALMACHINEACTIVE or PROJECTLOADED for the same variables. Reading a guard tells you little about what it means: "pressed" really means "a debug session is running". Mixing names across files also invites comparisons against a value from the wrong set. I want every check and every state change in this form to use one clear, shared naming for "debug session on", "off" and "disabled", matching the rest of the project.

Right now this form drives the debugger through dbugState, and every guard compares it against ButtonState members. doDbug starts a session only when the DBug picture box is enabled and dbugState is RELEASED. It then sets the state to PRESSED. doStepInto and doStepOver act only while it is PRESSED. The three HALT handlers run only when it is RELEASED. The tree's AfterSelect handler ignores selections while it is PRESSED. When no projects exist, startup sets both eval and debug to DISABLED. The behaviour works, but the names describe a button's look, not the debugger's state.

The deeper problem is that other files write to and read the same dbugState with different names. The HALT command sets it with userRPL_dbugState.stoppedAtHALT, and the WAIT path checks it against that same value. The clear-flags and local-variable handlers compare dbugState to EVALMACHINEACTIVE, which is an evaluator name. These only agree if the underlying numbers happen to line up. One renumbering would silently break the step buttons or the HALT guards. So I want a single set of debug-state names (on, off, disabled) and a parallel set of evaluator names (ready, running, disabled), used everywhere.

I could keep ButtonState and convert the other files to it. But ButtonState is a UI notion, and "stopped at HALT" maps badly onto "pressed", so the meaning would stay muddy. Adding more enum members to the userRPL types would leave two sets competing. Plain debug-state names that say what they mean read best in these guards, so I'll convert this form to them. In the same pass I'll convert the HALT and WAIT code, the flag, local-variable and colour handlers, and the timer that picks between no-project and project-loaded.

Two details need care. First, the HALT handlers test "off and not disabled". The second clause is redundant once the first holds, and I'll keep the logic as it is rather than change behaviour in a rename. Second, SetEvalState is called here in two places with a "disabled" value: at startup with no projects, and when a debug session starts. I need to check that the value I pass is the one SetEvalState actually treats as the evaluator's disabled state. It should not merely share a spelling with a debug-state name. Elsewhere the HALT path uses the evaluator's disabled name for the same call.

Beyond the files I'm touching, I still need to search for any remaining ButtonState, userRPL_dbugState, userRPL_evalState, EVALMACHINEACTIVE or PROJECTLOADED uses against these two variables. SetEvalState and SetDbugState probably switch on the incoming value to update picture boxes, so their case labels must use the new names. If they don't, a state will fall through without updating the buttons.

For tests, I want to pin down the sequence. With no projects, both states are disabled and HALT edits are refused. With a project, debugging starts only from off and switches to on. A second start while on does nothing. Step into and step over run only while on. Tree selection is ignored while on. Reaching a HALT leaves the debugger on, so WAIT sets gIsDebugOnDuringWait, and clear-flags exits early during a session.